Enemies that flee, whether at low health or when the player wields certain weapons, always run to the right. They should run away from the player instead. An enemy that is already to the player's left currently runs toward or past the player rather than escaping.

Right now both flee branches set _direction to Vector2.right no matter where the threat is. The low-health branch does this when fleeLowHealth is on and CurrentHealth is at or below lowHealthAmount. The weapon branch does it when choosedWeapon is 3 or 4. An enemy on the player's left therefore runs into the player. The fix is to pick the direction by comparing hit.transform.position.x with the enemy's own x. If the hit object is to the right, the enemy goes -Vector2.right, and otherwise it goes right. In the weapon branch the comment says hit is the object the player ray hit. I'll assume the same holds in the low-health branch, though that is worth checking. When the x values are equal the enemy falls back to the right, which matches the old behaviour. The cancel timers and goHide handling stay as they are.

The existing test only puts fleeing monsters to the right of the player. I'll move the wary monster to x = -3. The test should then assert that it ends up past -4 and still sets goHide, while the weak monster on the right still passes x = 6. It should also check that both flee flags clear after the later run.